Tests that need a modified copy of the program, such as texts missing a node or upgrades with a changed dependency, each repeat the same steps: make a temp folder, copy the build output, rewrite one file. That duplication is noisy and error-prone. I want one simple way on the game-run helper to run against a copy of the program with a single text replacement in one file.

Today GameRun exposes ProgramFolder with a public setter, defaulting to AppContext.BaseDirectory. The menu test and the house test each build a temp folder with a Guid name, call CopyTree from the base directory, and read, replace and write a resource file. I'll move that into a GameRun method taking the relative file, the text to find and its replacement. It assigns ProgramFolder to a fresh "cafe-program-" Guid folder under the temp path, copies the tree, and rewrites the file. Once that exists, the setter can become private, so no test can point the run at a half-prepared folder.

Both callers switch to the new method. HouseTests then no longer needs its System and System.IO usings. If the search text is missing, Replace does nothing and the run quietly uses the unchanged copy. The existing assertions should still hold: the not-found line for the missing start node, and the two offers with the fence and garden.